The DlpAgent trace session is built switched off, so it records nothing unless someone turns it on first. It should capture DLP agent WPP logging by default as a circular user-mode session, with no reboot needed, so collections come back with useful traces.

Right now the session builder sets Type to EtwTrace.TraceType.Disabled, and the doc comment says as much: the session stays off until it is chosen. The rest of the configuration is already what I want. It is circular and capped at 500 MB so old events get overwritten. It runs at Information level, uses the shared EtwGuids, and is archived under the Dlp family subdirectory. The only gap is that it never actually logs. Switching to EtwTrace.TraceType.Log makes it a live user-mode session. That gives WPP output without a reboot, which a boot-time style of trace would need. I keep the circular logging and the size cap, so turning it on by default does not risk unbounded disk growth.

I also update the summary comment so it no longer calls the session off until chosen, and instead describes it as a circular user-mode WPP session. The DlpAgent.TraceSession grouping and archive location stay as they are. Whatever consumes TraceType.Log probably starts the session when collection begins; I still need to confirm that path handles these provider GUIDs correctly. A test should assert that the built session's Type is Log, and that Logging remains Circular with the 500 MB cap.